Code that builds stored-procedure parameter lists names the database type in several inconsistent ways. Here the vendor fetch and save paths pass a bare cast, `(RdbmsType)3`. Elsewhere the code uses `MSSQL`, `MsSql`, `SQlServer`, and in one mess-master path even `MySql`. Every caller should name SQL Server the same readable way, so the intent is clear and does not hang on an enum's numeric position.

In the vendor master code, both the fetch path (tables "VendorMaster"/"VendorDocuments") and the save path (tables "VendorsMaster"/"VendorsDocuments") create `SpParameters` with `(RdbmsType)3`. That works only while 3 happens to be the SQL Server member, and a reader cannot tell that from the literal. The save path also adds a structured parameter through `AddSQL`, which is SQL Server territory. So the type passed must really be SQL Server, not just whatever sits at ordinal 3. I could keep the cast and add a comment, but that still breaks silently if the enum is reordered. Using the named member `RdbmsType.SqlServer` is the only form that states the intent.

Before swapping, I need to confirm that `SqlServer` corresponds to what 3 meant. If it does not, this change alters behaviour. The same renaming has to reach every other caller, including the leave, transport, enquiry, appraisal and super-admin code. The mess-master path that passes `MySql` against SQL Server-style `@` parameters should probably be `SqlServer` too. That one is a real behavioural change and needs a closer look. A test should pin down that both vendor methods build parameters for SQL Server and that the structured save parameter still reaches the procedure.